The list-view classes are still referenced through the InterfaceListView namespace, and the list-view library used across the solution is now BrightIdeasSoftware. Code such as ColorCheckedListView has to build and run against that library again. Its checked colour and scheme lists, with their swatches, should work exactly as they do today.

ColorCheckedListView derives from InterfaceListView.ObjectListView and pulls in the InterfaceListView namespace with a using directive. The rest of the solution is moving to the BrightIdeasSoftware namespace. That includes BitfieldCheckedListView, MillStrategyDragSource, FormPartList, RelocateBlankDialog, the CellEditActivateMode and ColumnSelectBehaviour settings in the shared setup code, and the merge test. Once the project references that library, this class probably stops compiling until it follows. The fix is to point both the using directive and the fully qualified base class at BrightIdeasSoftware. The swatch and name dictionaries keep their current form.

I could add a namespace alias instead, or drop the qualification from the base class. Keeping the fully qualified form matches how the sibling classes are being written. It also avoids any clash with other names called ObjectListView. The rest of this class, and any overrides that use OLV types, still needs a look to confirm they exist with the same signatures in BrightIdeasSoftware. The check that matters is a clean build, plus the colour list still showing a checkbox and swatch for each row.